The "create the table unless it already exists" step is written out by hand in several classes, each with its own try/catch. The climate class has one such copy when it saves the user's monthly climate data to the project. The path to the climate database is also built by joining strings with a hard-coded backslash. Both should follow the project's shared conventions, with saving behaving exactly as it does now.

In `SalvaUte` I build an `OleDbCommand` holding the `CREATE TABLE climaUte` text and run it inside a try/catch. The catch throws away any error on the assumption that the table is already there. This is the same pattern that `ClsClimaPonte`, `ClsTerra` and the protected `CreaTabelle` in `ClsInvolucro` each repeated. I'm moving that logic into `ZenvozoIO.CreaTabelle`, which takes an `IDbCommand` so it works for both OleDb and SQLite. `SalvaUte` will create the command with empty text and hand it the statement. The helper sets `CommandText` itself, and then the existing INSERT text replaces it.

Error handling stays the same: every exception is still treated as "table present". I'm leaving the 12-month insert loop and its named parameters alone. Switching it to `Inserisci` would change both the placeholders and how parameters are cleared on the OleDb side, and that isn't needed here. In `ConnCli`, `IO.Path.Combine` replaces the concatenation, so a trailing separator on `percorsoAppl` doesn't give a doubled backslash. A test should check two things: calling `SalvaUte` twice on the same connection doesn't fail at table creation, and `ConnCli` still points at DATI\clima.mdb.